The main window's "Drucker einrichten" menu entry does nothing, so users cannot choose which printer the print previews (ward round and others) print to. The menu item should open the usual printer selection, and whatever printer the user picks there should be the one all previews print with.

In frm_Main the menu item DruckerEinrichtenToolStripMenuItem1 probably has no Click handler yet, since the printing work only now brings real printers. The new Drucker base class holds a shared, read-only PrinterSettings, Druckereinstellungen, and assigns it to each PrintDocument in its constructor. So the previews already read from one shared object. Choosing a printer only needs a handler that shows a standard PrintDialog and hands it that same instance. The dialog writes the choice into it directly. I don't copy values back and I don't check the DialogResult. I'm assuming a cancelled PrintDialog leaves the shared settings untouched, and that is worth confirming.

Because the field is ReadOnly, I can't swap in a new settings object. I have to share the instance. A preview that already exists keeps that same reference and so sees the change too. A unit test for the dialog itself isn't practical. The existing tests cover page layout, so I would only confirm by hand that a preview opened after choosing a printer shows that printer.